FindNearestDistancePoint on a Boundary returns the wrong target when some candidates in pointsTo don't match any corner point. Such a candidate keeps a score of -1 and beats every real walked distance. The method should pick only candidates that match a corner, using their actual edge distance.

Right now each candidate in pointsTo starts with potentialNearest set to -1. It only gets a real score if the loop over boundary.CornerPoints finds a corner matching it in X and Y. That score is the shorter of the walk from the corner nearest the projected point and the rest of CalculateTotalEdgeDistance. The selection presumably keeps the smallest score, so an unmatched candidate's -1 beats every matched one. The doc comment even states this behaviour, which makes the method return points that match no corner.

The simplest fix is to seed potentialNearest with double.MaxValue, so an unmatched candidate can never win a smaller-than comparison. I prefer this over skipping unmatched candidates explicitly, because it needs no extra flag and leaves the loop alone. I still need to check two things. First, that the comparison is strict, or that ties at MaxValue can't replace a real result. Second, what the method returns when nothing matches: probably the initial null and a sentinel distance, and callers should handle that. I'll update the summary comment to match. A test should give one matched and one unmatched candidate, with the unmatched one listed first, and assert that the matched one and its walked distance are returned.